The all-computers view is out of step with the shared client library. It still names backup and license states the old way and assumes a "None" backup status for "no filter". It also relies on message-box button names that no longer resolve. As a result, the view does not build against the library the rest of the monitor now uses.

The chart drill-down filters and the status and license labels should keep working against the library's own values. Before the user picks a filter, there should be no status selected at all, rather than a placeholder value.

Today this view imports the app's ViewModel namespace. It uses BackupProtectionStatus and LicenseStatus members named Healthy, AttentionNeeded and Trial, and it starts _currentStatus at BackupProtectionStatus.None. These names appear in three places: the chart click handler that calls PerformStatusSearch and PerformLicenseSearch, and the two switch statements that turn a status into a localized string such as COMPUTER_STATUS_BACKEDUP or LICENSE_TRIALPERIOD. The file also imports ZalviVio.Client.ClassLibrary, which the sibling views describe as the service client. The enums this view should be using probably live there, and they spell the members BackedUp, NeedAttention and TrialPeriod.

The simplest fix is to stop importing the ViewModel namespace, so the unqualified enum names resolve to the client library. Then I rename the members at each use. The resource keys already match the new names: COLUMN_SUCCESS maps to BackedUp and COMPUTER_STATUS_BACKEDUP, and COLUMN_ATTENTIONNEEDED maps to NeedAttention. So the labels and filters the user sees stay the same. I could alias the old names or add a translation layer between the two enums, but that keeps two parallel definitions alive, and the rest of this effort is collapsing onto one.

The harder part is the "None" value. The library's BackupProtectionStatus probably has no such member, and a made-up default would look like a real status. I will make CurrentStatus and its backing field nullable, and have the constructor set it to null. Null honestly means "no status filter chosen yet". Passing a concrete status into PerformStatusSearch and assigning it to the nullable field still works. Anything in this file that compares _currentStatus against None, or reads it as a plain value, has to become a null check or use .Value. I still need to search the rest of the file and any bindings on CurrentStatus for such uses. A XAML binding to a nullable enum should be fine, but a converter that expects a non-null value would not be, so that needs a look too.

The message-box buttons follow the same pattern as the other views in this effort. Those files bring in SymMessageBoxButtons and friends as aliases for the UI.Framework.PelvetroMessageBox types. I will add the same alias for SymMessageBoxButtons here, so any existing message-box call in this view keeps compiling without touching its arguments. If the file also uses the dialog-result or icon names, those aliases have to be added as well. I need to check the call sites before settling on just the one.

Other parts have to move together with this. The Unknown, AtRisk and Expired cases keep their names and are left alone. Any other view or view model that still refers to the old enum members, or to None, will break the same way. Other files in this effort are being switched to global::Resources qualification and to the client library for the same reason, so I expect similar renames there. Deleting or keeping the old ViewModel enums is a separate decision, and it must wait until nothing references them.

A test should pin down three things. Each chart item name (success, attention needed, at risk, trial period, unknown and so on) must lead to the matching filter value. Each status and license value must map to the same localized string as before. And a freshly built view must report CurrentStatus as null, not as a default enum member. It is also worth checking that a search sets CurrentStatus to the chosen value, and that the console string built from it still reads correctly.